The Learn patch in CustomTraits works, but it is harder to read than it should be. The field that holds the base "InsatiableMind" def has a generic name, while its sibling fields (the Enlightened, HumanComputer and Savant defs) are named after their traits. The postfix calls the stashed xpSinceMidnight tally a "remainder", which hides what it holds. The stash dictionary also spells out its full namespace. I want clearer names so the prefix and postfix are easier to follow. Trait detection, the stash and the restored xpSinceMidnight value must behave exactly as they do now.

The prefix looks up four trait defs lazily and retries each lookup until it finds one. It then checks whether the pawn has any of them. For such pawns it stashes the xpSinceMidnight tally in the static _saved dictionary, keyed by SkillRecord. The postfix reads that entry back, removes it, and writes the stash plus whatever Learn left in the field back into xpSinceMidnight. The comment's example is a stash of 4500 plus 200 giving 4700. The logic is fine. The problem is naming. _traitDef sits next to _enlightenedDef, _humanComputerDef and _savantDef, yet it gives no hint that it is the "InsatiableMind" def. The postfix's out variable, remainder, suggests something left over, when it is really the tally saved in the prefix.

I'm renaming _traitDef to _insatiableMindDef so it matches the def name passed to GetNamedSilentFail and lines up with the other three fields. I'm renaming remainder to savedXp, which mirrors the _saved dictionary it comes from and the comment's word "stash". Inside the class I'm only renaming the backing field, not wrapping the four defs in a collection or a helper. That keeps the change purely cosmetic and leaves the lookup order and short-circuit behaviour of the isInsatiable expression exactly as it is.

I'm also shortening System.Collections.Generic.Dictionary to plain Dictionary in both the declaration and the initializer. That only compiles if the file already imports System.Collections.Generic, or some other using brings Dictionary into scope. I need to check the using block at the top of the file before relying on it, and add the import if it isn't there. Every use of the old field name sits inside this class: the null check, the assignment, and the first HasTrait call. I'll search the project to confirm nothing else refers to _traitDef. It is private static, so nothing outside the class should.

Nothing observable should change, so a test should pin down the existing behaviour. For a pawn with InsatiableMind, a stashed 4500 plus 200 gained during Learn should leave xpSinceMidnight at 4700. A SkillRecord with no entry in _saved should be left untouched by the postfix. After each call, _saved should be empty again.